Calling the converging-info wrappers (AddNewConvergingInfo and CheckToResetConvergingInfo) against the MariaDB database fails when the result is read back as an int. These calls sit on the business-process converging path, so they need to return their integer results reliably. Whatever numeric type the MariaDB functions hand back should not break them.

Right now each wrapper runs "SELECT AddNewConvergingInfo(...)" or "SELECT CheckToResetConvergingInfo(...)" through Database.SqlQuery<int> and takes Single(). The column type MariaDB reports for a stored function's result depends on how the function is declared. It could be a DECIMAL or a BIGINT, and the MySQL provider will then materialize it as decimal or long. Entity Framework's SqlQuery does not convert between CLR types, so asking for int fails when the column is not a 32-bit integer. The fix is to make the query decide the type itself. I'll wrap the call in CAST(... AS SIGNED), which always yields a signed 64-bit integer. Then I read it as long and narrow it to int, because the wrappers return int and put that value into the return_value ObjectParameter as decimal.

The other approach would be to read a decimal and convert it. But the column type still depends on the function declaration, so that stays fragile. The CAST gives one fixed type. The narrowing cast to int is unchecked, so a value above int range would wrap silently. That is probably acceptable for branch counts and flags, but it's worth noting. Any other function-import wrappers in this file that use SqlQuery<int> probably need the same treatment and should be checked. A test against the MariaDB instance should call both wrappers and assert that they return without a cast exception, and that return_value equals the returned int.